The distribution-query routine that pages through NSU documents and builds the destination-query list uses opaque local names: `flag`, `flag2`, `flag3` and `str`. Anyone reading it has to trace each one to learn that it means "the summary belongs to another recipient", "this CT-e key sits inside a complement block", "this key is already listed" or "the document's schema name". That slows down review and invites mistakes in a method that decides what gets saved. The locals should carry descriptive names that match the Portuguese domain vocabulary and the existing comments. Behaviour must stay exactly the same.

The method walks the returned document nodes and reads each node's `schema` attribute into a local called `str`. It only handles `resNFe_v1.00.xsd`, `procCTe_v3.00.xsd` and `procCTe_v4.00.xsd`, and for the CT-e schemas it decompresses the content through `GZip`. It then looks for a `chCTe` that is not nested under `infCteComp`, tracking that with `flag2`. It uses `flag3` to skip keys already present in `listaRetConsultaDest`. Finally, for NF-e summaries it scans the `dest` group, using `flag` to reject the summary when the destination CNPJ differs from `cadastro.GetCnpjSemMascara()` or when an `idEstrangeiro` is present. The logic is fine. The problem is readability: the names say nothing, and the comments already explain what each flag means in prose.

I will rename rather than restructure. `str` becomes `schema`, because that is literally the attribute it holds. `flag2` becomes `emComplemento`, since it is true when an ancestor is `infCteComp`. `flag3` becomes `jaListada`, since it marks a key already in the list. `flag` becomes `outroDestinatario`, since it marks a summary meant for a different recipient. I keep Portuguese to match the surrounding identifiers such as `consultaDestinatario`, `conteudoDescompactado` and `nsu`. I considered extracting helper methods, one for the complement-ancestor walk and one for the duplicate check. That would change the method's shape in a routine with a lot of state and `break`-driven control flow, and it is a larger review than the need justifies. Plain renames keep the risk near zero.

The comment above the `dest` scan names the flag explicitly, so it has to be rewritten to say `outroDestinatario`, with the same meaning. The other comments describe behaviour without naming variables, so they stay as they are.

The main edge case is scope. `flag` is declared near the top of the method, outside the per-document loop. It is reset to false before each `dest` scan and is also read after that scan. I must rename the declaration, the reset, both assignments inside the scan and the `if (!...)` check together, and make sure no other use of `flag` elsewhere in the method is missed. Otherwise a stale identifier will fail to compile, or worse, bind to something else. The same care applies to `str`, which is used in the `processos` concatenation, the `Console.WriteLine` call and both `if` conditions. The string literals compared against it, including `procEventoCTe_v4.00.xsd` in the inner condition, must stay exactly as they are. I also have to check that the new names do not shadow anything already in scope in the method, for example an existing `schema` variable, and the compiler will tell me if one does.

No other file references these locals, since they are method-scoped, so nothing outside the method needs to change.

For verification, a test (or a comparison run against recorded responses) should pin down that the output list and the calls to `GravaResumoXML` are unchanged. The cases to cover are:
- a `resNFe` whose `dest` CNPJ matches the registration (kept)
- one with a different CNPJ (dropped)
- one with `idEstrangeiro` (dropped)
- one with no `dest` group (kept)
- a CT-e whose first `chCTe` sits inside `infCteComp` (the outer key is chosen)
- the same key appearing twice across pages (listed once)